Activity participation status is stored as bare magic numbers: -1 means refused and -2 means holding. The same values are written in the activity prompt handler and compared against in the hold handler and the deal trigger. Readers have to guess what the numbers mean, and the places that must agree can drift apart silently. The status values should be named so they stay consistent everywhere.

Today OnNHoldClick stores -1 through ActivityInfo.SetActive, and a comment explains that this marks a refusal. The accept path stores -2. ActiveHoldHandler tests GetActive(id) == -1 to take the refusal branch, and it also writes -1 in its own NHoldHandle. The deal trigger tests for -2 when deciding whether to raise the "ActiveHold" event. Nothing ties these literals together, so one typo or a swapped sign would break the flow without any compiler help. I'm giving the states names, ActivityHold.NHold and ActivityHold.Hold, and casting to int at each use. That keeps SetActive and GetActive working with ints, so the storage API and probably any saved data stay the same.

The named members must keep exactly -1 and -2, or existing stored values will be misread. I also need to check for any other readers of these raw numbers elsewhere. I'll update the comment so it no longer refers to -1. A test should check that refusing and then handling goes down the NHold branch, and that accepting makes the trigger fire on hold_month/hold_day.